Deleting an opponent leaves the user on that opponent's detail screen with no confirmation. Saving shows a "Saved!" toast and returns, but deleting needs an extra back tap to reach the list. Delete should confirm with a "Deleted!" message and return to the opponents list.

Right now `Delete()` only calls `DeleteLocationDataRecord()` when `_teamOpponentID` is nonzero. It shows nothing and leaves the activity open, which its doc comment says outright. The user is left looking at a record that no longer exists. The UI test works around this: after "tap SeasonsDetailDeleteButton" it also taps "SeasonsDetailBackButton" to get back. I want delete to mirror save: show a short "Deleted!" toast and call `Finish()`, both inside the nonzero-ID branch. A zero ID then still does nothing and keeps the screen open, which is reasonable because nothing was removed. The doc comment needs updating to say the screen now closes.

In the test I drop the extra back tap, since the activity closes itself. I add a check that the screen right after the delete tap, Screens[11], contains "toast: Deleted!". The existing checks stay, including the saved toast and the kept row's name and notes on Screens[8]. These pin down that delete confirms and returns without an extra step.